When a command-line file is missing, the error box shows only the folder, not the missing file itself, and it has no proper title; the title text ends up inside the message. Also, the SaveSql free-space check on the results folder uses a hard-coded minimum instead of the app's usual free-disk threshold. Both should match the rest of the app so errors are clear and consistent.

In the argument check, the call to String.Format for "CommandlineErrorFileMissing" closes after three arguments: the newline, Path.GetDirectoryName(arg), and the "CommandlineErrorTC" title. MessageBox.Show therefore gets one string and no caption, and the user sees the directory instead of the file. I'll close String.Format after the newline and the full arg, and pass the title as the caption argument. The resource then needs only two placeholders, so the resource string probably needs a look to drop its third slot, and the placeholder-count test entry for "CommandlineErrorFileMissing" goes from 3 to 2. That test pins the resource shape. A test of the message itself should check that the full path appears and that the caption is separate.

In the SaveSql branch, UserHasAvailableSpace is called with 10485760 and a literal 1 as its last argument. I'll pass MinimumFreeDiskMB there so this path uses the same limit as the rest of the app. I leave the 10485760 value alone, because its meaning is unclear from this call. I still need to confirm that MinimumFreeDiskMB is in scope here and holds the value the other free-space checks use.